The combat-won screen can throw at runtime in a few edge cases. It can fail when a chest reward arrives after every special loot slot is already taken. It can fail when the player team has no child whose name marks it as the movable team root. It can also fail when the team is later restored to its original position after no root was found. A root left over from an earlier pass can also be reused by mistake. The screen should skip these cases cleanly so the reward flow always finishes. The comment about the dungeon-name region index also describes the arithmetic the wrong way round and should be corrected.

When `m_chestItem` is null, the chest branch of the loot handling instantiates a `TextureRenderer_` object from the combat asset provider. It then probably places it into `m_specialLootSlot` at `m_specialLootSlotIndex`. If the index has already reached `m_specialLootSlot.Count`, there is no slot left, and that placement probably goes out of range. I want to return `chestAmount` unchanged before anything is instantiated, and only when there is no chest item yet and no free slot. Checking inside the instantiation block would leave an orphaned renderer object behind, so the early return comes first. When `m_chestItem` already exists, the later lookups keep their current behaviour.

The team-root lookup iterates the children of `playerTeam` and assigns `m_flockerRoot` to the last child whose name contains "Inactive". Afterwards it checks `playerTeam == null`, which can never catch the real failure: an earlier return probably already covers a null team, and the check ignores whether a root was found at all. I'll clear `m_flockerRoot` before the loop so a stale value from a previous call can't survive. Then I'll test `m_flockerRoot` itself after the loop. The restore path sets `m_flockerRoot.transform.position` and rotation back to `m_originalTeamPosition` and `m_originalTeamRotation` without any check. I'll guard that with a null check, while `m_pigRoot` and `m_opponentTeamRoot` still get activated as before. Whether anything else reads `m_flockerRoot` without a guard still needs a look.

The dungeon-completed message builds its key from `RegionIndex - 1`. The comment claims the index is made 1-based, when the code actually converts a 1-based index to 0-based, as the server's dungeon messages do. I'll fix only the comment and leave the key unchanged.

Tests should cover three cases. First, a chest awarded when the slot index equals the slot count returns the amount without throwing. Second, a player team with no "Inactive" child leaves `m_flockerRoot` null and the restore path doesn't throw. Third, a second lookup does not reuse the root found by the first.